The customer receipts screen cannot collect an instalment of a promissory note (PAGARE). If the user types a note's number and instalment, nothing reduces that instalment's balance in PAGARECUOTAS. When a saved receipt is reopened, the notes it paid are not listed, because the code assumes no note is ever affected. A note's instalment should be collectable just like an invoice's: its balance goes down, the payment is recorded against the receipt, and reopening the receipt shows it.

Today a receipt records only invoice instalments, in COBRANZASFACTURA against FACTURACOBRAR's SALDOCUOTA, plus the payment forms. Cobranzas_PagareAfectado returns an empty reader ("WHERE 1 = 0") on the premise that promissory notes are never kept apart from invoices. So when a receipt is shown again, no note lines come back, and nothing in saving touches PAGARECUOTAS.SALDO. I'm keeping notes in their own table, COBRANZASPAGARE, and not folding them into COBRANZASFACTURA. A note carries its own CODPAGARE and NUMPAGARE, and its balance column is SALDO, not SALDOCUOTA. Reusing the invoice table would mix two keys.

Several things must follow the invoice path. Cobranzas_PagareAfectado has to join COBRANZASPAGARE to PAGARE, COBRANZAS, TIPOCOMPROBANTE and MONEDA so a reopened receipt lists the note under its NUMPAGARE. Saving has to insert the note line and lower SALDO by the amount paid. Eliminar already gives the invoice balance back; it probably needs the same restoration for SALDO from COBRANZASPAGARE, or deleting a receipt would leave notes short. How the screen tells a typed note number from an invoice number also needs a look, since both go through the same grid.

The test pins down a partial payment. A note instalment of 300000 gets 120000 in cash. The save popup must say "Registro guardado correctamente", the SALDO must be 180000, and exactly one COBRANZASPAGARE row must carry IMPORTEPAGARE 120000 for the new CODCOBRANZA. After Cancelar and Ultimo, the first row of dgFacturas must show the note's number as NumVenta.